The product/service profitability report form is hard to read and maintain. Its totals are held in numbered variables such as PrecoTotal2, Lucratividade3 and PorcentagemLucratividade5, so it is not clear which group (parts, own-labour services, outsourced services or overall) each value belongs to. The key handlers compare against raw numbers 27 and 13, and the date check converts a value that is already a date. Please make the code say what it means while keeping the report's behaviour exactly the same: same figures, same formatting, same warning and the same key handling.

The report handler runs four queries and keeps the results in locals named by position: PrecoTotal, PrecoTotal2, PrecoTotal4, PrecoTotal5, along with Lucratividade3, Salarios, Salarios2 and others. The numbers match the order of the queries, not what the values mean. Lucratividade3 is the own-labour profit, but it is worked out in the third block from FaturamentoLiquido2. Salarios2 is set to 0 and then subtracted, while Salarios holds the real salary sum. Anyone checking the margin formulas has to map the numbers to groups by hand, and that is how a wrong variable gets passed to the report form without anyone noticing.

I will rename each group of values by business meaning and keep one pattern throughout. The parts group becomes totalProduto, descontoProduto, totalLiquidoProduto, custoProduto, lucroProduto and percentualLucroProduto. Own-labour services use the suffix Interna, with salariosInterna for the salary sum and despesasInterna for the value that is always zero. Outsourced services use Externa, with custoTerceiroExterna for the supplier cost. The combined totals use Geral. I could have only added comments to the old numbered names, but the numbers would still be misleading, and the comments would drift from the code.

The key handlers change the same way. e.KeyValue.Equals(27) becomes e.KeyCode == Keys.Escape, and e.KeyChar == (char)13 becomes (char)Keys.Return. The behaviour is the same: Escape closes the form and Enter is marked handled. The date check wraps data1 in Convert.ToDateTime before passing it to DateTime.Compare alongside data2. Since that compiles against a DateTime overload, data1 is probably already a DateTime and the conversion does nothing. I will drop it and still compare with > 0, so equal dates still pass and a start date after the end date still shows the "Data1 maior que a data2!" message.

The part that needs the most care is the large constructor call to frmRelLucratividadeProdutoServico. It takes a long list of strings by position, so a rename that swaps two arguments would compile and still put figures in the wrong fields. I will keep the exact order. For parts: total, discount, net, cost, profit, margin. For own labour: total, discount, net, salaries, the zero expense value, profit, margin. For outsourced: total, cost, profit, margin. Then the overall totals. The formulas stay the same. The overall discount adds only the parts and own-labour discounts. Net revenue adds the outsourced total as it stands. Cost is parts cost plus salaries plus supplier cost. Every margin is still profit over gross total, and stays 0 unless both profit and total are positive. The sibling search form gets the same treatment: the Escape checks in BuscaCotacao and txbTipo, and ObterLista's parameter renamed to descricao, which matches the @descricao parameter it fills.

I am not changing what the queries select or how salaries are gathered, including the Salarios sum over Vendedor with no period filter. The "yyy-MM-dd" date format, the repeated conn.desconectar() calls and the decimal.Parse on ToString() also stay as they are. Each of those is a separate question, and mixing them into a rename would make it harder to confirm the output is unchanged.

A test should check that, for fixed query results, every string passed to the report form matches the current output. The parts example in the comments is a good anchor: price 1000, discount 100 and cost 600 should give net 900, profit 300 and margin 30.00. The own-labour example should give profit 2000 and margin 40.00. An empty period should give all zeros with no division error. Escape should close the form, Enter should be consumed, and a start date after the end date should still show the warning without building the report.